The response parser assigns fields by response code, but the codes it expects do not match what the fiscal device actually sends. Alerts, sequence numbers, shift state, shift details, item data and TLV blocks either end up in the wrong fields or are never filled in. The parser should recognise each response type by the code the device really uses, so every kind of reply is decoded into the right properties.

Right now the switch in FiscalResponse parses the alert from code 2, the sequence number from 3, shift state from 6, shift details from 7, item data from 14 and TLV data from 16. Codes 4, 5, 8, 9, 10, 11, 12 and the following labels fall through as responses with nothing to parse. These numbers are wrong for the device, so a real alert reply, which arrives as 9, lands in that no-payload group and ResultCode never gets set. Other replies get split on the field separator with the wrong layout, or they are skipped entirely. The parsing bodies themselves look right. Only the case labels are wrong, so I'm keeping every body as it is and moving them to the correct codes: alert to 9, sequence to 7, shift state to 21, shift details to 19, item data to 17 and TLV to 14.

Because 9 becomes a real case, it has to come out of the fall-through list, or the switch would have a duplicate label. I still need to check that the rest of that list, which runs past 12, doesn't contain 14, 17, 19 or 21. The enum or constants that build requests and name these codes elsewhere probably need the same renumbering, and I'll go through those files too. A test should build a frame for each of the six codes and check that the matching property is filled: ResultCode, Sequence, Shift.State, ShiftDetails, ItemData and TlvData. It should also check that codes 2, 3 and 6 no longer fill any of these properties.